When the QR scan page is left and opened again, it builds a fresh camera view but keeps the old one in the grid. The page then holds two scanner views. After returning there should be exactly one camera view, the new one, and it should be scanning.

Today the page's appearing path creates a new ZXingScannerView, binds Result and ScanResultCommand, stores it in ZXingScanner, and inserts it at index 0 of mainGrid so it sits under the overlay, headers, spinner, footer and menu button. Nothing removes the view from an earlier appearance. So a disappear-then-appear cycle probably leaves a stale camera view under the new one, still bound to the view model, and it may fight the new one for the camera. The fix is to remove the previous ZXingScanner from mainGrid before the field is overwritten. That way the index-0 insertion and the stacking order stay as they are. The first appearance, when the field is still null, has to skip the removal.

The test should reproduce the cycle with Phone.Page.SendDisappearing and SendAppearing. It should wait until a scanner is scanning, then assert that exactly one ZXingScannerView exists in the page tree. The existing checks stay the same: QR_CODE is the only format, and a frame with a different URL does not unlock.